The player misbehaves when run outside Windows, and two frame-level results are off by one. The work folder and history file are built by gluing a backslash onto the program folder, so on Mono/Linux startup, history and saved snapshots go to oddly named files rather than into the intended folder. Skipping ahead during playback re-reads the frame already shown instead of moving on. Turning a frame by 90° shifts it a pixel, leaving one blank edge and clipping the other. All three should behave correctly on any platform.

Today xp作業フォルダ and xp履歴ファイル are formed as the application directory plus a literal "\" plus "TEMP_DIR" or "RIREKI.DT", and the snapshot name in the save routine is the work folder plus "\" plus a date-time stamp. On Windows that is fine, but the test setup runs under Mono with xdg-open and chmod, where the backslash is an ordinary filename character. The work folder would then be a sibling named "…\TEMP_DIR", and snapshots would not land inside it. I'll build every one of these paths with Combine from System.IO.Path instead of hand-concatenation; I still need to confirm the file's imports make the unqualified Combine resolve, since only System.IO is visible at the top. The extension appended per format afterwards stays as is.

In the playback loop, after a skip the code sets TrackBar_フレーム番号.Value to i and then positions the reader at Value − 1. The trackbar is 1-based, and Value is the frame just displayed, so the 0-based position of the next frame to read is Value itself. Subtracting one makes the next read return the frame already on screen, which duplicates a frame after each skip. The fix is to set PosFrames to Value and reword the comment so it says what Value means. The existing guard that exits when i exceeds vc.FrameCount stays, so the trackbar is never pushed past its Maximum.

For the 90° turn the centre is (Cols/2, Cols/2). Rotating about that point sends (x, y) to (y, width − x), so rows land at 1…width rather than 0…width − 1. One edge comes out blank and the far one is cut. Using ((Cols − 1)/2, (Cols − 1)/2) gives (y, width − 1 − x), which fills the swapped canvas exactly. I'd rather correct the centre than add a translation term to the matrix afterward, because the comment already argues from the centre and the single expression stays readable.

Tests should pin each piece. Startup should recreate the work folder empty and leave the history file present. Saved snapshots should have the work folder as their parent directory, come out at 64×48, and use the chosen format. For the skip, the synthetic videos encode the frame index in pixel colour, so a test can check that the frame shown after a skip is the next one, not a repeat. For rotation, the white 8×8 corner block should sit flush with an edge of the turned image with no blank column.